The SQL Server connection dialog misbehaves in ways that leave users guessing. When a username or password contains characters such as semicolons, the master-catalog connection used to list databases is built wrongly and fails. When loading saved connections or listing databases fails, the error is silently swallowed. The connection list can be left half-populated, and the database box just turns read-only with no explanation. Credentials should work whatever characters they contain, and users should be told why loading or listing failed. The connection list should end up in a usable state.

The property that builds the master connection string concatenates server, user and password with string.Format into a fixed template. That means a password containing a semicolon, an equals sign or quotes corrupts the string and the connection fails. I'll build it with SqlConnectionStringBuilder instead, setting DataSource, InitialCatalog to master and PacketSize to 4096. Then I'll either set IntegratedSecurity or set UserID and Password depending on _useWindowsAuthentication. The builder quotes values properly, so credentials pass through intact. Its canonical keywords differ ("Data Source", "Integrated Security=True"), so I'll update the example in the comment to match. That needs the System.Data.SqlClient using. I prefer this to hand-escaping values, which would just recreate the builder's rules badly.

The two empty catch (Exception) blocks are the other problem. In the saved-connections loader, an exception partway through can leave cmbConnections with partial items and no selection. In the catch I'll show the message through MessageHelper.Show with an exclamation icon. Then I'll clear the items, insert "Custom Connection" at index 0 and select it, the same selection the success path ends in. In the database-listing method I'll keep the existing behaviour of setting cmbDatabase read-only and returning false, but show the exception message first so the user knows why.

Tests should check three things. The generated string should round-trip a password containing a semicolon through a new SqlConnectionStringBuilder. Windows authentication should yield IntegratedSecurity true and no user ID. After a failure in the saved-connections loader, the combo should hold exactly the custom entry, selected.